The cross-tab and Gantt component types go by names that say nothing, zdmZ and zomZ. The paging code in OZReportForm casts to them where it places those components on a band, and so do the container lookup, the form builder and the script nodes. Anyone reading the paging logic has to look up each name to find out what is being placed. I want these types to carry names that say what they are. Behaviour must stay exactly as it is, and every file that refers to them must keep compiling.

In OZReportForm, band placement has three near-identical branches. Two of them handle cross-tabs: each casts compMem to zdmZ, checks whether band.XXKq() is set with Xf1q() pointing at the band's own data set, and otherwise calls setCTPage2. The third branch does the same with zomZ and setGanttPage. The logic itself is fine. The problem is only that zdmZ and zomZ give no hint of what they are. The comment above the first branch calls the component a cross-table, and setCTPage2 and setGanttPage are documented as building a cross-tab and a Gantt chart. In the paging code, that is the only way a reader can tell what the types are.

I'm renaming the types themselves to CrosstabComponent and OZGanttComponent, rather than adding aliases or comments at each cast. A rename follows every use, while comments would drift. Because this is a rename, every reference has to move with it: the setCTPage2 and setGanttPage signatures, the type checks and casts in OZContainer.getComponentByName, the FormBuilder field m_crossTab, MakeInCrossTab, AddToCrossTab, and the factory cases for codes 401 and 801, plus the setUpDataSet/XdLq calls and the setAutoSize branch in the script node. In the same pass I'm also giving zInZ and zxmZ readable names, IntSize and OZComboBox. Any remaining reference anywhere else in the project would break the build, so I still need to search the whole solution for leftover uses, including reflection or name strings, if there are any.

I'm not changing any condition or argument. The ReferenceEquals check, the oldTopSet comparison and the ref pIsHorzPageMasterFixed all stay the same. The compiler is the main check here. Beyond that, an existing report with a cross-tab and a Gantt chart spanning pages should page out exactly as before, and name lookup inside a cross-tab should still find its children.